During a festa, the main menu is supposed to show the festa bonus screen, but nothing is ever fetched from the server, so players never see or receive their bonus gems. The screen should ask the server for the day's bonus and show the gem count. If the bonus has already been received that day, the screen should close at once. Filling in the count should also work again if it is set a second time.

Right now dispFestaBonus has an empty body, so opening the festa bonus screen never contacts the server. The panel stays hidden and no gems are granted. SetText also has a latent problem. It replaces "X" in label.text itself, so once it has run the placeholder is gone, and any later call leaves the old number on screen. I want dispFestaBonus to create a Login_getFestaBonus component on its own GameObject and start it with this screen as the callback target, following the way other API objects are probably driven. For SetText, I'll capture the label's authored text in Awake and always substitute into that copy instead of patching the live label.

When the server answers with an errorCode because the bonus was already taken today, the API object needs a way to close the screen. I'll add a SetEnd coroutine that just calls EndBonusNoSE. The API side still needs a look to confirm it starts that coroutine on errorCode. Elsewhere, the event fetch has to set MenuCommon.DispFestaBonus from the festa flag. A test should cover a first visit that shows "ジェム5個", grants 5 gems and moves on to the news after OK. It should also cover a same-day restart that calls get-festa-bonus again, leaves the gem total at 5, and ends with no errors.